The test methods across the saved-data, shop and scene test classes all begin with labels like J1_, J4_ or J12_. These labels mean nothing to a reader, and several are shared by two tests. The rest of each name already says what the test checks, so the prefix adds noise to test output and makes the names harder to scan. It also ties the tests to a numbering that nobody outside the original list can follow. The test names should read as plain descriptions of behaviour, with no change to what any test checks.

Every [Fact] in SavedDataTests carries a prefix such as J1_, J2_, J4_, J5_ or J15_ in front of a descriptive name. J4_ covers both BestMoveRecordsAreMadePerLevelAndUpdatedInPlace and LaterLaunchKeepsRecordsThatAreThere. ShopTests and SceneTests follow the same pattern, and there J8_, J9_ and J12_ each cover two methods. So the prefix does not even identify a single test. It probably groups tests under some outside list of scenarios, but the grouping is unclear from the code. The descriptive part of each name stands on its own: FirstLaunchSeedsDefaultsAndTheNextReadsThemBack, SubscriptionIsResetToThePast, and so on.

The fix is to drop the prefix and keep the existing descriptive names. I considered renaming toward a Method_Condition_Result style or grouping the tests into nested classes by theme. Either would reshuffle names that already read well, and it would widen a change that should stay purely cosmetic. Dropping the prefix keeps each method body, attribute and class untouched. Only the identifier xunit reports changes.

One edge case is a name clash. Two J4_ methods in the same class must not collapse into one name. Their suffixes differ, so they don't. The same holds for the paired J8_, J9_ and J12_ methods in the other two classes. I also need to do the same rename in ShopTests and SceneTests so the convention is consistent across the suite. Anything that filters tests by these names, such as a CI filter or a test list, probably needs a look, because a filter on "J" prefixes would stop matching. No new test is needed. The bar is that the suite builds and the same number of tests run and pass as before, under the new names.